The remembered sign-in keeps the account password readable as plain text in the player settings, while the local account file already stores it coded. The settings should hold the password coded the same way, so the plain password never appears in the settings file. Auto sign-in at the next start, and the login screen filling in the saved password (for example after being signed in elsewhere), must keep working. Players whose settings an earlier build saved with a plain password must still be signed in automatically rather than being logged out after the update.

Today the password reaches the settings under the key SYUserPassword in two places: the Client listener's iType == 1 branch and the bind flow in MELVARIO. Both write UILogin.UserPassWord as-is. UILogin reads it back in two places: when the form fills edPassword, and in the auto sign-in path when SYisAduoLogin is 1. StringUtility already has the reversible Encrypt and Decrypt pair used for the local account file, keyed by mCodeKey. Reusing it keeps one coding for both stores, so I don't need a second scheme or a separate settings key. Each writer wraps the value in Encrypt, and each reader wraps it in Decrypt. The reads already treat an empty string as "nothing saved", and Decrypt returns empty for an empty input, so those checks keep behaving the same.

The awkward case is settings written by an older build, which hold plain text. Decrypt currently calls Convert.FromBase64String directly, and that throws a FormatException for most plain passwords. I'll catch that exception and return the input unchanged, treating it as an old plain value. I'll also update the class summary and the key comment to say the coding now covers the settings too. After a plain-password player signs in, the normal save path writes the coded form, so their settings convert on their own. I don't need a separate migration step.

The tests should pin down several things. After a first sign-in, PlayerPrefs.json must not contain "pw9". A second process started on the same data folder must still auto-sign in and reach UIMe, and the file should then hold the string value "s:" followed by Encrypt("pw9"). If I swap the coded value back to plain text in the file, a third start must still sign in. The guest-bind path must also leave no plain "bound1" in the settings. In the table tests, being kicked to the login screen should still show edPassword filled with the decoded secret1.